The new diagram surface code (the surface base class, the group box panel, the links between shapes) keeps needing the same small pieces of canvas geometry. It needs an element's position as a point or a vector, a way to set that position, its size even before layout has run, its bounding rectangle, and a rectangle's centre. It also needs a usable colour from any brush and a way to run work later on an element's dispatcher. Today only reading an element's top-left exists, so each caller would rewrite this logic. One shared, null-checked version is wanted so that every view places and measures shapes the same way.

The utilities class offers GetLeftTop today. It reads Canvas.GetLeft and Canvas.GetTop, treats a NaN (unset) coordinate as 0, and throws ArgumentNullException on a null element. That is all there is. The surface, GroupPanel and Link code I am adding calls things like child.GetLeftTop() and element.SetLeftTop(point + vector) in extension style. So GetLeftTop has to become an extension on UIElement, and its siblings should be too.

I'll add SetLeftTop, which writes both attached properties. I'll also add GetLeftTopVector, so positions can be added to or subtracted from points directly. GetSize returns RenderSize, but falls back to DesiredSize when both dimensions are 0, which is the case before the first arrange. Without that, a freshly created shape would report an empty size and layout would stack things at a point. GetBounds combines position and size into a Rect. GetCenter on Rect gives link endpoints a middle to aim at. GetColor accepts any Brush: a SolidColorBrush gives its colour, a GradientBrush with at least one stop gives the first stop's colour, and anything else (including null) gives the caller's default. That lets links and labels derive a colour without caring how a theme built the brush. BeginInvoke wraps Dispatcher.BeginInvoke with null checks, so deferred work such as re-layout after a change can be queued at a chosen priority.

I'm keeping these as static helpers here rather than as methods on a shape base class. GroupPanel positions plain UIElements as well as Shapes, so the helpers must work on any element.

Edge cases: an element whose RenderSize is genuinely zero after arrange will report DesiredSize instead. That is acceptable for layout. GetLeftTopVector relies on GetLeftTop's null check. GetBounds does too, through its first call. GetColor deliberately does not throw on null. Tests should cover the NaN-to-0 mapping, a round-trip through SetLeftTop and GetLeftTop, the GetSize fallback before arrange, GetColor for solid, gradient, empty gradient and null brushes, and the null-argument exceptions.